A HART device DTM's parameter document has no slave address in its bus information today. A parent channel therefore cannot set the device's address, and the base cannot read it back. The result is that a device behind a gateway or I/O module, such as the instrument on a module channel, cannot be addressed by the communication module. The document should carry the slave address so that parents can rewrite it and the DTM communicates with the address it was given.

Right now CWHartBusInformation.ToXml writes only an empty fdt:BusInformation element with busCategory set to the HART protocol id. Nothing in it says where the device sits on the bus. The base's HandleIDtmParameter_SetParameters reads the document's tag and imports variables, but it cannot pick up an address because the document never holds one. I am giving the class a SlaveAddress string property that defaults to "0". ToXml will then emit a BusInformation element with a SlaveAddress child carrying a slaveAddress attribute, which is the path where the parent channels and the base read it. The value goes through SecurityElement.Escape so that a rewritten address cannot break the XML.

The unprefixed element name and the dropped busCategory attribute both need a check against what the XmlParameters lookup and the parents' channel code expect. The base takes an address only when the comm module is a CWBaseDeviceComm, bus information exists, and the address is non-empty. It writes that address both to the comm module's BusAddress and back into BusInformation, so export and import round-trip. A test should run the module chain and pin that the device on channel 1 of the I/O module is reached at the address its parent assigned.